Searching job elements with the "Digest" relation requested fails when any element in the result has no digest code. The search should still return every element: those with a digest get it attached, and those without simply have no digest.

In the element search, when "Digest" is among IDsRequired, the loop collects each element's DigestCode into items["Digest"] so that each digest is looked up once. It checks Contains against the code and then calls DigestCode.ToString() to add it. For an element whose DigestCode is null, the Contains check passes and ToString throws, so one digest-less element aborts the whole search. The fix I want is to skip null codes at the point of collection by guarding on DigestCode != null. Converting the null to an empty string would instead send a meaningless code into the lookup. The later step that attaches DigestSO to each element probably needs a look too, to confirm it leaves DigestSO null when there is no matching code rather than failing.

The test inserts a digest "ED4" and two elements on the same job, Cu with ED4 and Au with no code. It searches by that job with "Digest" requested and asserts that Cu's DigestSO.DigestName is "Four acid" and that Au's DigestSO is null. This shows that the mixed case works and that the shared lookup still attaches digests correctly.